The OAuth browser control has misleading names. GoogleToken takes a parameter called linkedInOAuthPane and wires up a handler called box_LIDocumentCompleted, as if it were LinkedIn-only, even though the same pane and handler serve both the LinkedIn and Google sign-in flows. Anyone reading or extending the sign-in code is likely to think the Google path is broken or copied by mistake. The names should be provider-neutral and the behaviour left unchanged.

LinkedInToken and GoogleToken do the same thing. Each stores the passed task pane in customtaskpane and builds a URL from the host, one ending in linkedin2/startOauthLogin and the other in google/start. Each then subscribes the same document-completed handler to box and navigates. The handler splits the trimmed body text on "cbtoken::" and does nothing provider-specific, so nothing about it is tied to LinkedIn. The only problem is the names. The parameter linkedInOAuthPane and the method box_LIDocumentCompleted carry a LinkedIn label into the Google path. I'm renaming the parameter to oauthPane and the handler to box_TokenDocumentCompleted.

I considered splitting the handler into one per provider, but that would duplicate identical parsing logic, so a neutral name is the better fix. The handler is private, so callers are unaffected by renaming it. Parameter names matter only for named arguments, and those are probably not used here, though that is worth a quick check. Any designer or other reference to box_LIDocumentCompleted has to be updated too. While I'm at it, the dockPostion typo in BuildCustomTaskPane gets the same kind of cleanup. There is no functional change, so the test that matters is that the project still builds and both sign-in flows still capture the token.